The fixed-assets depreciation schedule has no test for an asset sold partway through its life. A press bought in July 2025 for 24,000,000 over 24 months and sold on 1 October 2026 should depreciate only through September 2026, with October excluded. We want a test that confirms the schedule stops at the sale month, both in total accumulated depreciation and in the amount for the reporting year. A wrong stop-date boundary misstates asset values and expenses.

The existing tests in this class use a pattern: seed rows with a SQL string, run a named static method through Run, read the schedule rows via Rows with a screen name and a filter callback, and clean up with InProgram.Sql(ClearAssets). The nearby assertion that expects 12 months probably covers a simple month count, but nothing covers a sold asset whose STOP_YMD falls on the first day of a month. That day is the boundary most likely to be off by one. The schedule could count October as a depreciated month, or treat the stop date as exclusive in a way that loses September. So I am adding a fixture row with STATE '3' and STOP_YMD '20261001'. I assume STATE '3' marks a sold asset; that needs a check against how the schedule reads it.

For the test, I run the TSFixedAssetsSpec screen with ucDate41 set to 31 December 2026, so the period covers all of 2026. Then I pick the FA-INVT-2 row. At 1,000,000 a month from July 2025, accumulated depreciation should be 15,000,000 over 15 months. The in-period amount should be 9,000,000, for January through September. Asserting both ACCUMONEY and PERIOD_ACCUMONEY pins the lifetime count and the in-year split at once. Clearing the assets before and after keeps other tests isolated. Only the test file changes, and if the screen miscounts, the fix is a separate step.